The end-to-end UI tests for the DotaLink client cover the main happy paths. They do not yet check several flows that users rely on. Pasting a personal code is one: a code with a missing token or one for a closed room should be refused with a clear message, and a correct code with stray spaces should still bind. Others are resuming a saved session at startup and through Retry, tearing down locally when a friend closes the room or it expires, and the Diagnostics dialog showing and copying its report. Without these tests, regressions in these paths go unnoticed.

Right now the test class drives the real app window against the stand cabinet and a local ZeroTier, and it checks labels, answers to message boxes and SessionStore. The helpers already cover what I need. App.Start can take a code, and there are WaitText, Click, Answer, Field<T>, Ui and Dialog, plus the Stands room and network helpers. What is missing is coverage of the less common paths. I want one scenario per test, named after the behaviour.

For pasted codes I paste three codes one after another into codeBox and press connect. The first is a code with only the room id, which should get the message that starts "Открой свою комнату на cabinet.example". The second is a complete code for a room I closed beforehand through Cabinet, which should get "Комната уже закрыта. Создай новую в кабинете.". The third is a valid code wrapped in spaces, which checks trimming. After binding, networkLabel should show the waiting-for-host text, roomTitle should show the room name, and SessionStore should hold the room id. Closing then asks for confirmation, so I answer Yes.

For resuming, I save a guest SavedSession with an expiry one hour ahead before start. The app should come up bound, with the title and the identity "Гость · Гость". To prove that Retry really re-resumes and does not just leave the old text in place, I blank networkLabel through Ui and then wait for the text to come back. The second half starts the app with nothing saved. Retry should then fall back to the prompt telling the user to open a room or paste a code. Closing here needs no answer because there is no session.

For teardown, I start as host and wait until the computer is connected. I remember the network id, then close the room from the guest side. The status should say the room has ended. The ZeroTier network must be gone, the firewall rules empty and the session cleared. Expiry uses a room opened with hours: 0.002, which is a few seconds. Joining it as guest should eventually show "Комната истекла…" and leave no saved session. I rely on WaitText's timeout covering that short lifetime, which is probably fine.

Diagnostics: I click the button, take the dialog and read its single TextBox. Then I assert the fixed prefix: the version, the no-room role, the ZeroTier line, no network reply yet, and "Кабинет: ". I stop there, since what follows is probably environment-dependent. Copying should put exactly that report on the clipboard, and reading it must happen on the UI thread, hence Ui. Closing the dialog should hide it.

One harness problem shows up here. Under Mono, a window.Close posted right after a modal dialog or message box closes is ignored. That is because the owner window is still disabled at that moment. So App.Close has to wait until Window.Enabled is true before it posts the close. Otherwise Exited times out in the tests that close right after a dialog.